Running the gather-versions command through the command-line tool never shows which component versions the service reports. The command should ask the running service for its version data and print one line per component, name and version, so users can see what is installed. Replies the command does not recognise should be handled as other commands handle them.

Right now the gather-versions command only sets up a default success result with the message "Gather versions completed successfully." It never overrides Run, so it has no way of sending a request to the service and printing what comes back. The sibling commands (connection test, machine ids, account token check, collect diagnostics) are getting the same treatment. Each overrides Run to call SendAndWait on a fresh context and overrides HandleCommandResponse for its own result types. I'll follow that pattern so the timeout, pipe connection and job-id filtering stay in the shared base class and are not duplicated here.

For the VersionData result I deserialize a VersionsResult and log each entry as "Name: Version" at Info. I leave the exit result alone, so the default success message stands. A null payload or a null Versions list should print nothing rather than throw, which is why I fall back to an empty list. Anything else goes to HandleOutcome. The file needs usings for the response contracts, Newtonsoft, BribeTro for Logger, and the CommandContextWithResults alias. A test should check that each component gets its own line, that an empty reply prints nothing and the command still succeeds, and that unknown result types go to HandleOutcome.